The Bonjour finder wrapper in the live wrapper library exists only as a shell. Managed code cannot create one for a service type such as "_valvobex-ircam._tcp", start or stop a search, ask whether a search is running, or take the cameras found one by one. There is also no way to get an identity for an S or R camera at a known IP address without searching first. The native finder is never freed. Callers need all of this to discover thermal cameras and connect to them from .NET. Other wrapper classes are gaining their methods at the same time.

Right now the finder class only holds a raw pointer, finder_, to the native SWPlatform.Live.Finder. It has one existing public method that is marshalled as a one-byte bool, plus a protected section. Nothing sets finder_, so the object cannot do anything useful. The LiveCamera, Diff and RefTemp wrappers are being filled in the same way. Each method makes a thin call through the Module1 bridge on the stored native pointer, and I want the finder to look the same.

I'll add a constructor that takes the service string and gets the native finder from Module1.CreateFinder. After that come StartFinding, GetOne, StopFinding and IsFinding. StartFinding takes an IFinder.FindingMode and a timeout and passes the mode on as an int. GetOne fills a caller's Identity and returns false when no cameras are left. The bool-returning methods get MarshalAs U1 so they match the existing method. I could offer one identity factory that takes a type string. I prefer separate CreateSCameraIdentity and CreateRCameraIdentity methods, so the "S" and "R" codes stay inside the wrapper and callers cannot pass a bad code. Both build a fresh Identity and have the native side fill it.

For cleanup I'm adding a private DoDispose that calls Module1.DeleteFinder only when the pointer is not null. It does not clear finder_ afterwards. I still need to check how the class's dispose and finalize path reaches this helper, and whether it can run more than once. Module1 also needs the matching bridge functions, which is a separate change. A test should build a finder for the service and then check four things. StartFinding reports success. GetOne returns false once the results are exhausted. IsFinding goes false after StopFinding. The two identity factories give identities carrying the address and the right camera type.